The `LoadUnitOfMeasurementPack` method has a misspelled parameter, `unitOfMeasureMentPackLanguage`, with a stray capital "M". It sits next to a correctly spelled `unitOfMeasurementPackDescription`, and the language value is used several times in the method body. The mismatch makes the code harder to read and search, and it trips anyone who looks for the parameter by its expected name. The parameter should be spelled `unitOfMeasurementPackLanguage`, matching its sibling and the rest of the naming. Nothing about how the method loads units, assigns cultures or handles the "en" default may change.

Today `LoadUnitOfMeasurementPack` takes a pack description, a language string, a company code, the list of units and a `TextWriter`. The language parameter is spelled `unitOfMeasureMentPackLanguage`. The method uses it in two branches. When an existing pack is found, it adds a `CultureInfo` entry for that language to each unit's `Description` and `Symbol`, but only when the language is not "en". When a new pack is built, it always adds the pack description's culture entry, and for non-"en" languages it also adds the unit entries and sets `ExternalReference`. Every reference spells the name the same odd way, so the code compiles and works, but the name clashes with `unitOfMeasurementPackDescription` right beside it.

The fix is a plain rename to `unitOfMeasurementPackLanguage`, applied to the signature and to every use in the body. I considered adding a local variable with the right name and leaving the parameter alone. That would leave the public signature still wrong, and the local would add noise for no benefit. I also won't touch the redundant `.ToString()` on what is already a string, or the brace style. This change is a name only, and mixing in other edits would blur its intent.

The one real edge case is callers who pass arguments by name. Positional callers are unaffected because the type and position stay the same. A C# caller using a named argument with the old spelling would stop compiling. I still need to search the solution for the old spelling to confirm no such caller exists, and to update any that do. The rename also affects reflection or any tooling that reads parameter names, which seems unlikely for a migration loader, but the same search covers it.

No new test is really needed for a rename, because behaviour is identical. If tests for this loader already exist, they should still pass without change. They should cover both the "en" path, where units get no extra culture entry but the pack description does, and a non-"en" path, where units get the extra entries and `ExternalReference` equals the symbol. Checking that the build succeeds across the whole solution is the main verification.